The program finds ODBC data sources and checks for the payroll driver by reading unixODBC's odbc.ini and odbcinst.ini files. Windows does not keep these lists in such files. It lists system and user DSNs, and installed drivers, in the registry under SOFTWARE\ODBC, and it has separate 32-bit and 64-bit views. So on Windows, company DSNs are not offered and the payroll driver looks missing. Discovery should follow Windows' own lists, and the extract tests must keep passing on that basis.

Right now, GetODBCConnections reads odbc.ini from $ODBCSYSINI (or /etc) and the user file from $ODBCINI (or ~/.odbc.ini), then keeps the sections whose driver matches the MYOB signature. MYOBPayrollODBCDriverInstalled looks for the FoxPro driver as a section of odbcinst.ini. That is how unixODBC sees the world, not how Windows lists DSNs. I'll switch both to the registry. The DSN lookup reads the value names and driver values under HKLM and HKCU SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources, taking the process's own registry view first and then adding any DSNs from the other bitness that are not listed yet. The driver check reads the value names under HKLM ODBCINST.INI\ODBC Drivers and compares them without regard to case. After that, the ODBCSystemFolder helper has no use.

The tests still open connections through unixODBC, which reads the DSN file that ODBCINI names, so that file stays. The program will only see the DSN if it is also listed in the registry, though. In this extract test I'll register ExtractTestDSN as a user DSN with the MYOB driver next to the ODBCINI setup, and remove it in the finally block so nothing carries over into later tests. The other suites that set ODBCINI need the same pairing, and the connection-list test should also register Sales with PostgreSQL so that its "not listed" assertion still means something.

The driver-manager error marker passed to Extract also changes, from "[Driver Manager]" to "Driver Manager]". Probably this is so it also matches Windows' "[ODBC Driver Manager]" as well as unixODBC's form, though I still need to check how the marker is matched. The tests should pin down that the registered DSN is found with the right driver, that a non-MYOB DSN stays excluded, and that Is32BitDSN matches the view the DSN came from.